The crossfade code in MusicPlayer picks the next track using a variable called novoIndex. That name comes from another language and clashes with the English names around it. Readers have to stop and work out what it means. The variable should get a clear English name so the track-selection logic reads cleanly. Playback behaviour must not change at all.

When the song changes, the method stops the main track with crossFadeTime and then searches the other tracks. It takes the first track whose CurrentSong is null. If none is idle, it takes the one with the lowest Volume, tracking that value in minWeight. The chosen index plays the song and, when isFriends is set, is passed to syncFix. It then becomes mainTrackIndex. The only problem is that this index is named novoIndex, a non-English word among otherwise English identifiers.

I'm renaming it to newIndex, which pairs naturally with mainTrackIndex and matches the comment about the new track becoming main. The variable is local, so every use is inside this method: the two assignments in the loop, the PlaySong call, the syncFix argument, and the final assignment. The rename is purely cosmetic, and the -1 initial value and break logic stay as they are. The same cleanup fits elsewhere, for example the unclear phi and hyp in AIMoveState. No new test is needed, but existing crossfade behaviour should still pass unchanged.